The drawing tools in `DrawingCommands` cannot be run from the AutoCAD command line. Nothing registers `AddMTextEntity`, `AddDbTextEntity`, `AddLineEntity2`, `AddArcDimensionEntity`, `CreateFrozenLayer`, `EnsureLayerStateSaved`, `EnsureLayerStateRecorded` or the crossing-selection count with the host. Today they are reached only through a web of small `Run…`/`Invoke…` pass-through methods. Users should be able to type each tool by name. The crossing-selection count should be available as `DrawingCommandsShowCrossingSelectionCount`. Each tool should behave as it does now, apart from the text helpers some of them now draw on.

Right now the class holds public static methods that do real work. `AddMTextEntity` and `AddDbTextEntity` append text to model space when a feature flag is set. `AddLineEntity2` does its work when a flag is clear. `AddArcDimensionEntity` is also gated on a flag. `ShowCrossingSelectionCount` prompts for a selection and alerts the count. `CreateFrozenLayer` reuses or creates a layer. The two `EnsureLayerState…` methods save a layer state if it is missing. None of them carries a command attribute, so AutoCAD never learns they exist. Around them sit many wrappers such as `RunAddMTextCommand`, `RunDbTextStep`, `RunYearStep` and `ConvertByteString`. Each one only forwards to another `Invoke…`, `Run…` or `…Core` method, and they add indirection without giving the user an entry point.

The fix I want is to mark each real command method with `Autodesk.AutoCAD.Runtime.CommandMethod` and drop the forwarding wrappers. I could keep the wrappers and attribute them instead, but that would register thin shims whose targets are hard to follow. It would also leave two paths to the same behaviour. Putting the attribute directly on the method that does the work keeps the command name tied to the code that runs.

Most global names match the method names. The crossing-selection count is the exception: it registers as `DrawingCommandsShowCrossingSelectionCount`. That is probably to avoid clashing with a similarly named command elsewhere in the project. I still need to check that no other class in the assembly registers any of these names, because a duplicate global command name fails at load. The same partial class elsewhere is gaining `ShowLayerNames2` and `SaveDefaultLayerState` as commands, so I need to check the whole set together.

While touching these methods I am pointing several of them at different text helpers. MText contents come from `GetFormattedTextContentsA`, DBText from `GetGreetingText2`, and the frozen layer name from `GetNewLayerName`. The selection messages come from `GetSelectedCountMessageUtf32` and `BuildUtf7EntityText`, and `EnsureLayerStateRecorded` now takes its name from `GetLinetypeKeyword`. The old helpers are probably going away with the wider cleanup, so each replacement has to yield the text the command needs. One edge case concerns layer-state names. The comment in `EnsureLayerStateRecorded` says it uses a different name source than `EnsureLayerStateSaved` so that the two save separate states. `SaveDefaultLayerState` in the other part of the class also uses `GetLinetypeKeyword`. I need to confirm whether the name sources still differ where they should, and if not, whether the comment still holds. If two of these commands end up sharing one name, the later one silently does nothing, because the existing-state check skips it.

The flag gating, transaction handling, entity properties and the `HasLayerState` / `table.Has` guards are untouched. Running a command whose flag gates it off should still do nothing, not fail. Removing the wrappers means every caller of `RunAddMTextCommand`, `RunLineStep`, `ConvertByteString` and the rest must be gone. Sibling files are already dropping wrappers such as `RunTertiaryAction`, which forwarded to `RunCircleKeywordStep`. I will also need to check whether the `Invoke…` targets those wrappers called are now unreferenced and should be removed.

A test should reflect over `DrawingCommands` and assert three things. Each intended method is public static with a `CommandMethod` attribute carrying the expected global name. No two such attributes in the assembly share a name. None of the removed wrapper names still exist. Separate checks should pin down that the new text helpers return non-empty strings for the MText contents, DBText string, layer name and layer-state name. A further check should confirm that the layer-state name `EnsureLayerStateRecorded` uses differs from the one `EnsureLayerStateSaved` uses, so the documented two-state behaviour is verified rather than assumed.